The snap-scrolling page view exposes a public, writable current-page field. Anything can set it without the pages moving or listeners hearing, so it can disagree with what was last reported. The page in effect should come only from the page-change notification.

Today the scroll method clamps the requested index into the range 0 to pages.Count - 1 and stores it in the public `currentPage` field. It then raises `onPageChange` with that value and the matching transform. When there are no pages it returns early. Because `currentPage` is public, it is also a serialized, inspector-visible value that any caller can write directly. That creates a second source of truth beside the event. The season screen drives its state from `onPageChange` on both the season and team scrollers, so a stray write or read of the field can probably drift from what the menu believes is selected.

I prefer dropping the field over making it read-only, because nothing inside this class needs it after the event fires. I clamp the `index` parameter in place and pass it to the event. The empty-pages guard stays ahead of the clamp, so `pages[index]` is never indexed on an empty list. Anything elsewhere that still reads or sets `currentPage` needs a look and has to switch to listening on `onPageChange`. A test should pin down that scrolling past either end reports the first or last page, and that an out-of-range request on an empty scroller raises no event.